On machines whose reels show different numbers of symbols, a win animation for a cell that sits just below a shorter reel's visible window goes to the wrong off-screen camera. On a 3/4/3 layout, the first reel owns cameras 0 to 2, but its cell one row below the window does not land on camera 2. That cell should use its own reel's edge camera, so the animation shows on that reel and not on a neighbouring one.

OffScreenCameras.InitForTheme builds cameras per reel from the theme's ReelsConfig, so a 3/4/3 layout gives the first reel cameras 0 to 2. PlayAnimation then maps a ReelSymbol to a camera by its reel and _SymbolVisibleId. I suspect the mapping adds the visible id straight onto the reel's first camera, or assumes every reel is as tall as the tallest one. On the first reel, visible id 3 is past its three-cell window but still a valid row on the four-high middle reel. With a plain offset it would index camera 3, which belongs to the second reel, or it would miss its camera entirely. I'll confirm which one happens when I read the lookup.

The fix I want is to clamp the row to the reel's own range, so anything past the window takes that reel's last camera. Skipping the animation would lose a visible win on overhanging cells. Adding extra cameras per reel would change the camera layout that InitForTheme builds. I should also check whether the same offset math runs elsewhere, such as when stopping or reusing cameras, and keep those in step. Cells above the window may need the same clamp to camera 0, but that needs a look. The test builds a 3/4/3 SlotMachineThemeConfig by hand and calls InitForTheme. It plays visible ids 0 and 3 on the first reel. It then asserts that camera 0 holds the top symbol and camera 2 holds the lower one. This pins both the ordinary case and the clamped edge.